The test classes for the example host each keep their own copy of the same two helpers: one that feeds host commands line by line and one that describes a part. The copies can drift apart. One shared definition should serve every test class, with the tests behaving the same as before.

In this test class, Run is an instance method that passes each line to Program.Run. Part(i) returns Host.Describe(Host.Parts[i]). PainterToolsTests holds the same pair as private statics. The helpers are identical, so the duplication adds nothing, and a change to how commands are fed would have to be made twice. TestRoot is already the internal static class the tests share for repo paths. I'll move both helpers there as internal static, then add a using static import of ReforgedRedux.Tests.TestRoot in each test class so that calls to Run(...) and Part(i) keep working unchanged.

One thing to check is that no class still declares its own Run or Part, because a local member would hide the imported one. Here Run goes from an instance method to a static one. That is harmless, since it never touched root. Other test classes may hold the same copies and probably need the same cleanup. No new test is needed. The existing Has checks and the painter tests must still pass unchanged.